SendSMS breaks when an email's recipients include a lead or an account and not only contacts. Every party is fetched and read as a contact, so a lead's mobile number is never picked up and the run fails. It also breaks when an email has no body at all, as opposed to a body with only blank HTML. The lead's mobile number should get the message like a contact's does. An account, which has no mobile phone, should not break the run or receive a text. An email with no body should send its subject, the same as one with an empty body.

Right now, for each recipient party, SendSMS builds a TargetRetrieveContact from the party id, retrieves it with AllColumns, and casts the returned BusinessEntity straight to zennevik.contact to read mobilephone. For a party whose type is lead or account, that asks for a contact with someone else's id, and the hard cast cannot succeed. After the loop, the body goes into HtmlUtils.ExtractPlainTextFromHTML as theEmail.description with no null check. An email saved without a description element therefore hits the extractor with null rather than falling through to the subject fallback.

I'll retrieve each party as its own entity type, using the same EntityId. That means a lead target when party.partyid.type is lead, an account target when it is account, and the contact target otherwise. Then I read the mobile number by checking the runtime type before casting. A contact or a lead gives mobilephone and an account gives nothing. I could skip non-contact parties before retrieving, but that would drop leads, which do have a mobile number. Reading an account's telephone1 would send texts to landlines, which isn't wanted. For the body, I'll pass an empty string when description is null so the existing subject fallback takes over.

The generated proxy needs matching work. TargetRetrieve needs XmlInclude entries and new TargetRetrieveLead and TargetRetrieveAccount classes, each with an EntityId. The lead class also has to gain a mobilephone field so it deserializes. For an account, the value read stays null and is still added to phoneNumberList. I need to check how the send path handles a null entry, because the test expects no message for the account.

The new test builds an email addressed to a contact, a lead and an account. It expects SendSMS to return 1 and the gateway to print exactly two lines: the contact's number first, then the lead's. The account's telephone1 must never appear. The existing subject test also gets a second email with only a subject and no description element. It checks that the subject, "Ring the office", goes to the second contact's number.